The per-device message queue sometimes stops running jobs. If a job is queued just as its worker finds the queue empty, that job can sit unprocessed until another job arrives for the same device. A job that throws also kills its worker. Every queued job should run promptly, and one failing job should not stop the jobs after it.

Today AddTask, under the _Threads lock, starts a new WorkThread only when the device has no thread or its thread is not alive. WorkThread loops while GetTask dequeues under the queue's lock and exits on null. There is a window: the worker has got null but is still alive, so AddTask sees a live thread and starts none, and the new job waits. Also, an exception from task() leaves the loop and ends the thread. I will have the worker remove its own entry from _Threads while it still holds the queue lock, at the moment it finds the queue empty. It finds its thread id through _Tasks by matching the queue. AddTask then sees no entry and starts a fresh thread. I prefer this to polling or keeping workers alive, because the single-worker-per-device model stays as it is.

This takes _Threads inside the queue lock. I need to check the enqueue and lock order in AddTask so that it cannot deadlock and so that the job is enqueued before the thread check. Each task() call gets a try/catch that logs the error and moves on to the next job. The test queues a throwing job, then repeatedly queues a job and waits for it to run. That checks both that a failure does not stop the worker and that the race does not drop a job.